Tapping or long-pressing a list row while it is being removed or rebound can pass -1 (RecyclerView.NoPosition) into our click handlers. The handlers then index into the data with an invalid position, which can cause crashes. Taps on rows that no longer have a position should simply be ignored.

The view holder in this Friends file wires Click and LongClick on itemView to clickHandler and longClickHandler. It passes AdapterPosition, which is read at click time. That is correct for moved rows, as the comment says. But AdapterPosition is NoPosition while a row is being removed or before a pending layout settles, so a fast tap during an update hands -1 to code that probably does a list lookup. I could guard inside each handler. I prefer to check once in the holder's lambda, so every handler only ever sees a valid index.

The same pattern exists across many adapters: friend requests, notifications, player search (including the FriendButton), day/date pickers, scorecards and clubs. They all need the same guard, and I still need to look for other holders. A test should pin down that a click with NoPosition doesn't invoke the handler, and that a click with a valid position does.